In the new session dialog, picking "Турнир" as the mode turns nickname permission on in the settings, but the "Разрешить псевдоним" checkbox in the participant data card stays unchecked. The form then shows one thing while the session gets created with another. An organiser who trusts the screen may think nicknames are off, or may tick and untick the box without knowing its real state. Choosing tournament mode should visibly tick the nickname checkbox, so the form always matches the settings that will be saved and the organiser can still untick it.

The mode combo's callback sets `s.Mode` and, for index 2, sets `s.AllowNickname = true`. It also adjusts `s.Feedback` unless the feedback combo was touched. The nickname checkbox is created further down, inside the participant data card, from the initial value of `s.AllowNickname`. Its own callback writes back to the settings. Nothing pushes a later change to `s` back into that checkbox, so the tournament default lands in the model and the UI goes stale. If the organiser then ticks the visibly unticked box, it does nothing useful, because the box already looks off while the model says on.

The smallest fix is to keep a reference to the checkbox and set `IsChecked` when tournament mode is chosen. The combo is built before the card, so I declare a nullable `CheckBox` local next to `fbTouched`, assign it where the checkbox is created, and use it from the lambda. I keep setting `s.AllowNickname` directly as well, so the model does not depend on whether setting `IsChecked` fires the check handler. If it does fire, the handler just writes `true` again, which is harmless. I prefer this to adding data binding or rebuilding the card, because the dialog is built imperatively through helpers like `Check` and `Combo`, and that would be far more invasive.

The null-forgiving use of `nick` needs a check. It is only reached when index 2 is selected. Even if `Combo` calls its callback during construction, the initial index is 0, so the `nick` branch is not taken before assignment. A test should select tournament mode and assert that both the checkbox and `s.AllowNickname` are true. It should then untick the box and confirm the setting becomes false. It should also confirm the other modes leave the checkbox alone.